Several of the mod's tests pass without ever using the game the way a player does. They set internal fields directly, such as grounded state, jump timers, the backpack slot or a lamp's lit flag. They also build throwaway spawners and bolt actions onto unrelated items. Because of this, a patch that never fires on the real path (picking a pack up off the ground, landing and jumping, using a gem, drawing luggage loot) can still pass. The tests should drive those features the way play does, so a green run means the feature actually works in the game.

Today the tests reach past the game's input and physics. The struggling-jump tests set `Me.data.isGrounded` and `Me.data.sinceJump` by hand, then hold jump inside try/finally blocks. The six-slot backpack test puts the template straight into `backpackSlot` with `SetItem`. The cherry lollipop tests create a `Spawner` in `SingleItem` mode with a lollipop prefab; one of them seeds `Random` with 168 and draws 40. The Generosity-gem test adds an `Action_CloneSelectedItem` to a lollipop and calls `RunAction` itself. Each of these checks a patch's arithmetic, but none shows that the game reaches the patched code. A handmade `SingleItem` spawner, for example, may take a path that real luggage never takes.

My plan is to route each test through the entry point a player would hit. For jumping, `Leave` already sends a hip collision against the segment's Terrain collider. I will split that into two helpers: `Land`, which reports the ground, and `PressJump`, which holds jump for one frame. `Leave` becomes a composition of the two, so its callers keep their behaviour. The jump tests then land and wait 20 frames instead of writing grounded state. Keeping the press inside `PressJump` also lets the try/finally blocks go, because the helper always releases the input.

The too-early-press test needs thought. After the first jump I report the ground again and press at once, so `sinceJump` is still small. The count should stay at one jump, and after 0.4 s of 0.02-second frames the kept press should fire as a second jump. Then I test the other edge: a press made while airborne, followed by 0.6 s before the landing, should be gone by then. After landing and a few frames the count must still be two. That pins the half-second window from both sides without reaching into the timers.

For the backpacks I will teleport the scout 2 m behind the spawned pack and use `PickUp`, then check the slot's prefab name. The world pack's six item slots are read first, while it is still on the ground. The skin test switches from `Wear` to `PickUp` too. One risk: `PickUp` aims at `item.Center()`, which for a pack lying on the ground may not sit where the interact ray hits. Aiming at the bounds centre of the item's child collider should be more reliable, and for ordinary items it should probably change nothing.

For the lollipops I will draw from the game's own small suitcase, found in `Luggage.ALL_LUGGAGE` by name. Its loot is mixed, so I raise the draws to 400 and drop the seed. Both lollipop kinds should then show up often enough, though I am relying on the drop table's weights for that. The custom-run theory also loses its spawner cleanup; only the settings reset stays in the finally block. For the gem I will hold "Gem_Generosity", start the primary use and wait two frames. Then I check the petrify status and read `petrify` from the gem's own clone action.

A companion helper file moves the same way. `Use<T>` becomes a real primary use, and the torch and ghost tests stop setting `lit` or building a fake ghost. Whatever the tests here assert (jump counts, slot prefab names, petrify level and amount, both lollipop prefabs appearing, mesh names on the worn pack) should now only hold when the game's normal flow reaches the patches.